Several local variables and lambda parameters in the converter code have names that don't match what they hold. For example, the list that collects primitive references is called `nullableReferences`, and the generated model ends up in `nullableSchema`. These misleading names make the deferred model-generation flow harder to follow. They should be renamed to describe their contents, with no change in behaviour.

In this converter, the loop over `conversionContext.TypeNodes` sends any sub-reference for which `ReferenceNameHelper.IsPrimitiveReference` is true onto a deferred list and skips building a wrapper binding for it. After the loop, a model is generated for each entry, skipping keys already present in `SchemaValues`. The list is named `nullableReferences`, but the comments and the condition both call these primitive references, and nothing about nullability is checked. Likewise, the `out ModelDefinition` from the generator is named `nullableSchema` even though it is simply the model stored in `SchemaValues[property.Key]`. I'll rename them to `primitiveReferences` and `model`.

This is purely local renaming, so control flow, the duplicate-key guard and the ordering of the stores stay as they are. The deferral itself is sound, and the duplicate-key guard ensures each primitive reference gets exactly one model. The same cleanup fits the neighbouring converters: lambda parameters like `documentMetadata` and `interfaceModel` that really receive an `EnumDefinition`, a loop variable `constant` and a local `name1`, a `classBuilder` that is actually a `BindingInfo`, and an `angularOptions` parameter. Those get the matching rename. Existing tests should pass unchanged. The useful behaviour to pin down is that a primitive reference appearing under several components still produces a single entry in `SchemaValues`.